The integration tests against the local dovecot account only check that attachments are downloaded and saved. None of the per-rule actions are checked end to end: copying or deleting the saved file, moving, deleting or marking the message on the server, filtering by filename, sending mail, or anything that touches a web address. They need to be run by the real pipeline against real servers. The test setup should offer an SMTP endpoint that keeps what it receives and a local HTTP endpoint. Each action's effect can then be asserted on disk or in the mailbox.

The shared fixture currently starts dovecot with an IMAP and a POP3 listener on fixed ports. It makes a Maildir for the test user and points the settings directory into its temp folder. Its Settings helper builds a MailServerSettings with SMTP sending switched off: a false flag, a null host and port 0. The helper that runs one account and waits for BATCH_COMPLETE or STOPPED_PROCESS is a private static inside the pipeline tests. So nothing outside that class can drive a run, and no account the tests build can send mail.

Several actions need more than an IMAP server. Any action that sends mail goes through the SMTP factory, which probably returns no client when the account has no SmtpHost. Actions that fetch from or post to an address need something listening locally. I want both to be as real as dovecot is. I'll start two child processes with python3: aiosmtpd with the Mailbox handler, delivering into a "sent" Maildir under the fixture folder, and http.server bound to 127.0.0.1 and serving a "web" folder. They get fixed ports next to the existing ones. This beats an in-process fake in C#, because the code under test then speaks the real protocols and the test only reads files afterwards. The account from Settings turns sending on with host 127.0.0.1 and the SMTP port. That probably affects the existing download tests too, but only actions should use it.

Next, I'll move the run-and-wait helper onto the fixture as a public static Run, and switch the pipeline tests to call it. On top of it I'll add a helper that does the usual setup in one call. It turns the subject into a key by replacing spaces with hyphens, delivers the message as key.eml, and builds one rule group matching that subject with its own output folder named by the key. It then appends the given actions, runs the IMAP account once and returns the folder. Separate folders and subjects keep the tests in the shared collection apart from one another. Resetting StatusUpdateInstance to null after the run stays, because worker events reach every ProcessMail built.

There are a few edge cases. The child processes need a moment to bind their ports, so I'll sleep briefly after starting them. This is crude, but it matches how the fixture already waits after stopping dovecot. A mail folder a test creates under the Maildir, such as an Archive for the move action, belongs to the user running the tests and not to the uid dovecot runs as. So I'll add a helper that chowns a path to 65534:65534, just as the constructor does for the home folder. Dispose must kill both processes before stopping dovecot, or they outlive the test run and hold the ports for the next one.

The main other change is the new action test class. For the message tests it inspects the Maildir file names under new and cur, using the key as the prefix. The SMTP factory also has to exist for sending to work at all. Whether the HTTP server's stderr redirection is enough to keep its request log quiet still needs a look.

The tests should pin down each action's visible effect. A copy should land in its target folder with the same bytes, and a deleted saved file should leave its folder empty. A moved message should be gone from the inbox, with one message in the archive folder. A deleted message should leave no file with its key, and a message marked read should carry the S flag after ":2,". The filename filter should run its children only on matching names. Sent mail should show up in the sink's Maildir.